The back-side implement picker stores whichever implement the ray last hit (plough, sprayer, seeder or water tank) in a field called `t`. Every use is written as `t.transform`, even though the field is already a Transform. The same redundant hop appears in the shop's tractor and harvester spawning. A reader has to stop and work out what `t` is and why it goes through `.transform` again. I want this code to read clearly, with the picked implement named for what it is and no needless indirection. Runtime behaviour must stay exactly the same.

Right now the picker's raycast branch copies `hit.transform` into the private field `t` whenever the hit object is tagged Plough, Sprayer, Seeder or Wartner and nothing is picked yet. It also records the matching `whereToSet` target and raises one of the `isPlogh`/`isSprayer`/`isSeeder`/`isWater` flags. The pick path, the drop path and `FreezeImplement` then reach the object through `t.transform`. They set the Rigidbody kinematic, copy position and rotation, re-parent it under `machineRoot` or detach it, and enable the BoxCollider. Because `t` is declared as a Transform, `t.transform` just returns the same Transform. The extra access adds noise and hides that the field is the implement itself. The one-letter name says nothing, and the comments have to explain what `t` holds.

I'll rename the field to `implement` and call the components and transform members on it directly. An alternative would be to keep a short name and add a comment. That doesn't fix the call sites, and every reference to the field sits in this class, so a plain rename is cheap and contained. Since it's private, nothing outside the class should depend on the name, though it's worth a quick search for any string-based or reflection access to be sure. The comments in `PickObject` that refer to `t` need their wording updated to match the new name, or they'll describe a field that no longer exists. In the shop, `tracterInsPos` and `harvesterinsPos` are already used as Transforms for `.rotation`. Dropping the `.transform` before `.position` there is the same cleanup and yields the same values.

I am not changing any behaviour. If the pick path runs before any ray has hit an implement, `implement` is still null, exactly as `t` was, and the existing comment about needing a prior hit still applies. The pick path assigns `whereToSet.position` and `whereToSet.rotation` to `localPosition` and `localRotation` before parenting, and that stays as it is. Whether that world-to-local mix is correct is a separate question for later, not something to fold into a rename.

A test for this should pin down equivalence. With a tagged implement hit, picking should leave it kinematic, parented to `machineRoot`, with the same local pose as before. Dropping should unparent it, re-enable its BoxCollider and make it non-kinematic until `FreezeImplement` runs and sets it kinematic again. In the shop, the tractor and harvester should still spawn at their insertion transforms' position and rotation when their `PlayerPrefs` counts are above zero.